The multiplayer game code no longer matches the renamed enums the rest of the project now uses. It still refers to names like CombatState.Active and Defeated, UnitControllerType.Human, UnitFaction.Enemy and GameType.NetworkPVP, so it is out of step with the combat model and probably no longer builds. Online games need to keep behaving as before: report whose turn it is, report winner and loser when a game ends, list dead co-op marine players, and start versus and co-op games correctly. The code and its comments should use the current vocabulary.

This class builds the metadata sent with each state update and decides who gets control after a server reply. It branches on Combat.State. An active game reports currentTurnId and sets winnerId and loserId to -1. A game that has ended reports the winner and loser and sets currentTurnId to -1. When the server answers, the same check either hands control to the current player's owner or moves the state machine on through MPGameTransitions.FinishGame. In co-op it also collects human players of one faction who have no living units. All of this is written against enum members that have since been renamed elsewhere. The model code now uses CombatTypes.Single/Multiplayer, GameMode.Normal and UnitFaction.Faction1/Faction2, and the action code has also moved to Faction1.

The fix is to map each old member to its current one without changing any logic. CombatState.Active becomes Game. The ended branch now covers Finished and Draw; Draw is what the ended state other than Finished is now called. UnitControllerType.Human becomes Player. The non-co-op game type becomes GameType.NetworkVS. For the faction I use Faction1, because the model places Space Marines and objects on Faction1 and Genestealers on Faction2, and in co-op the human players are marines. The old comment said "enemy faction", which was misleading, so I rewrite it to say human marine players. I don't add compatibility aliases or a translation layer. The enums have one vocabulary now, and keeping the old names around would only invite drift.

One edge case is the Draw branch. It still calls Combat.PlayerManager.GetWinner(). I keep that behaviour as it was for the second ended state and leave any question about what GetWinner returns in a draw for separate review. The two state checks, in the metadata builder and in the reply handler, have to stay identical so that both agree on whether a game is over. Any other multiplayer files that still use the old names will need the same pass. They probably fail in the same way, and I should search the project for the old member names.

A test should check three things. In the Game state, the metadata carries the current player's network id with -1 for winner and loser. In the Finished and Draw states, currentTurnId is -1 and the winner and loser ids are filled in, and the reply handler applies FinishGame. A third case covers the dead-unit array: in co-op it lists only Player-controlled Faction1 players, and in other game types it stays empty. Joining a non-co-op game should initialise SHModel with NetworkVS.